In the pattern generator form, a few local variables have names that say nothing about what they hold. The list of flag bytes with the 0x00 padding stripped is called `temp`, and both the thread that sends the pattern body and the thread that reads a pattern back are called `m`. Anyone reading the write and read handlers has to trace each variable to learn its purpose. Please give these locals descriptive names so the code explains itself. Behaviour must not change at all.

Right now the read-completion path builds a list from `flagBytes`. It keeps a byte if it is non-zero or if the byte after it is 0xff, and passes the list to `pattern.ParceReadPattern` with the grid view. That list is named `temp`, which tells nothing about its role: it holds the unpadded bytes. The write handler starts a thread that runs the pattern-body send and sets the connection box red on an exception. The read handler starts a thread that calls `pattern.ReadPattern` with the port, grid and slot number. Both threads are named `m`. Two unrelated things sharing a one-letter name across handlers makes the code harder to read.

I'm renaming `temp` to `unpaddedBytes`, and the two thread locals to `writeThread` and `readThread`. Each is a purely local rename: the list is declared, filled and passed on within one block, and each thread is declared and started right away. Nothing outside those scopes can refer to them. The lambdas capture other variables, such as `slotNum`, `hhtPort` and the grid, not these names, so no closure semantics change. I'm not restructuring the filtering loop or pulling the thread creation into a helper. That would mix behaviour-adjacent edits into a readability change, and the existing comments already explain the padding rule and the threading order.

Because only identifiers change, there is no new behaviour for a test to pin down. A build confirms every use was renamed. Any existing test of reading and writing a pattern should pass unchanged. The padding-strip result handed to `ParceReadPattern` and the order of thread starts stay exactly as they are.